The host's status dump reports "sprinting" from whether sprint is allowed and the forward key is held. It should reflect whether the player is actually sprinting. The dump should also still work outside a level, e.g. on menus, where it currently runs on into the maze-only sections.

Right now the status text computes sprinting as c.canSprint && Inputs.WASD.y > 0. That duplicates controller logic and can disagree with it. It says "yes" while crouching or airborne if those don't clear canSprint, and it ignores anything else the controller uses. The honest source is a flag on the controller itself. So I'm reporting c.isSprinting, which probably needs adding to the controller and setting where the sprint speed is actually applied. I need to check that it's reset when the player stops.

After the player line, the dump goes on to list every Bot and Emmiter and probably other maze state. When no Maze.instance exists, those sections are meaningless or may fail. I'll return early with the lines gathered so far instead of guarding each section. A test should check two things: the sprint flag matches the controller's real state, including holding forward with sprint disallowed, and the dump returns cleanly with no maze loaded.